Several methods in GameLogic use meaningless local variable names such as num, num2 and targetCell2. You can't tell from the name whether a value is a path index, a starting offset on the main board, a count of opponents or a remaining time. That makes the board, turn and win logic hard to review and easy to get wrong when editing. Please give these locals names that describe what they hold, so each method reads on its own. The game's behaviour must stay exactly the same: same moves, same win detection, same timeouts, same state sync.

The methods I'm looking at each keep their key value in a generic local. In Piece.getTargetCell, num is the piece's current index on its team's path plus the die count. It is checked against pathCells.Length - 1, forced to 0 for base cells or negative values, and then used to index pathCells. In the Team constructor, num is teamIndex * 10, the offset into the shared mainCells ring where that team's path starts. In checkWin, num counts live opponents (non-null, not the current team, not the teammate, under maxWarnings) and num2 is the teammate index, or currentTurn when not co-op. In getRemainingTimeMs, num is the clamped millisecond difference. In the move-path loop, targetCell2 is just a cell along the path. In the state-sync loop, num is again a path index, with -1 meaning the piece sits in its base.

The problem isn't a bug but readability. Names like num2 force a reader to rebuild each method's intent from its uses. The same name num means four different things across the class, which invites mistakes. So I'll name each local for its role: pathIndex in both places it indexes pathCells, startCell for the board offset, opponents and teamMate in checkWin, remainingMs for the timer, and pathCell for the loop variable.

I'm choosing a pure rename rather than also restructuring logic. For example, I won't merge the two pathIndex checks in getTargetCell or move the base-cell check earlier, because that could shift behaviour. In getTargetCell the length check runs before the base-cell reset, and I'm keeping that order as it is. The only non-rename edit is dropping redundant parentheses around the ternaries in checkWin and the state-sync loop. Conditional expressions bind the same way without them, so results don't change. The int.MaxValue clamp and the negative-to-zero clamp in getRemainingTimeMs stay put.

Edge cases to respect: in the sync loop, -1 must still bypass the range check and select baseCells[j], while any other out-of-range index still hits continue. The new names must not shadow anything in scope. pathIndex, startCell, opponents, teamMate, remainingMs and pathCell are each declared once in their method or loop. The outer loop variables i, j and k are untouched. I also need to make sure teamMate in checkWin doesn't collide with a field or a getTeamMate-related member. It's a local, so it shouldn't, but I'll confirm it compiles. Nothing outside these methods refers to the locals, so no other file needs updating.

Tests should pin down behaviour that must stay identical. getTargetCell should return null past the end of the path, return the first path cell when the piece is in base or the sum is negative, and otherwise return the exact cell. checkWin should return true once no opponent with fewer than maxWarnings remains, with the teammate excluded in co-op. getRemainingTimeMs should never go negative. The sync routine should still place -1 entries in base and skip out-of-range indexes.